A sine-wave movement that is created, or reset, with a speed of zero does not travel along its wave when a speed is given to it later. Setting the speed afterwards should send the object from its start point toward its final point, with the wave across that line, just as if it had been given that speed from the start. Without this, objects that start still and are set going by events move the wrong way, or do not follow the wave at all.

In both the start-up code and the reset code, the line's angle from start to final point (r_Angle) and the wave's perpendicular unit vector (r_Cx, r_Cy) are worked out only inside the r_Speed != 0 block. With a zero speed they are left at whatever they held before: their defaults on creation, or the values for the old start and final points after a reset. The per-frame steps r_Dx and r_Dy also sit in that block, and that is right, since they scale with speed. The geometry does not depend on speed at all.

My plan is to move the r_Angle, r_Cx and r_Cy lines out of the block in both places, so they are always set from the current start and final points. The step lines stay inside. I would rather not have the set-speed action recompute the geometry itself. The angle belongs to the start and final points, so it should be fixed when they are fixed. The set-speed path probably derives r_Dx and r_Dy from r_Angle, but I still need to check that it does not rely on anything else that is only set when the speed is nonzero. Atan2 of (0,0) returns 0, so a start point equal to the final point still gives defined values.

The test should create a wave object with speed zero and give it a speed of 50, then check its position after ten frames. Next it should stop the object, set a new final point, reset, and give it the speed again, then check the position after ten more frames. That second check catches stale geometry left over from before the reset.